When a remote client asks the app to take a gloss or colorimeter measurement, the reply can contain the previous measurement instead of a new one. This happens when the device finishes without producing a result or when the wait runs out. The client then believes a fresh reading was taken and stores or acts on old data. The command should report "result was not returned" unless a measurement newer than the one before the command actually exists.

Both remote measurement handlers note the current measurement id in previousId, trigger the device, and wait up to 8 seconds for a new result. The loop probably returns early when the latest item's Id differs from previousId. But once _deviceCommandSession is no longer in flight and any latest item exists, it returns that item even if it is the same old measurement. After the timeout it hands back LatestMeasurement or LatestColorimeterMeasurement without checking the id. The callers also fall back to those properties with ?? when the wait returns null. So every path that fails can still produce a stale reading that looks like a success, and the "was not returned" failure is reached only when no measurement exists at all.

I want to fix this in the wait helpers themselves, not only in the callers, because the helpers are where previousId is known. If the session has finished and no new item has appeared, the helper now returns null. After the timeout it returns the last item only when its Id differs from previousId, compared with String.Equals using ordinal comparison. That still catches a result that arrives just as the wait ends. The ?? fallbacks in both callers have to go, or they would put the stale item right back. The two helpers get the same treatment so gloss and colorimeter behave alike.

One edge case is a device that legitimately returns nothing: it should now get the Fail result. When previousId refers to no existing measurement, any item counts as new, which is right. Tests should check three things. A session that finishes without a new id yields the failure message. A timeout with an unchanged latest item also fails. A new id arriving before or exactly at the timeout is returned.